When the logger writes the first line of a new daily log file, an INFO entry looks the same as any later entry. The INFO message builder can format an entry differently when it opens a log, but the logger never says so. The first INFO line written to a fresh file (per date and database) should be marked as the start of the log. Later lines should stay as they are.

Today `Info` and `Error` build the finished string first and hand it to `Write`. `Write` then resolves the path from `DateTime.Now` and the thread's database, takes `_lock`, creates `_folder` and appends. So the caller has no way to know whether its line opens the file. `NS_Utility.INFOHandler_BuildINFOMessage` accepts a `startOfLog` argument, and it is never set. I could check `File.Exists` in `Info` before building. But that check would run outside the lock, so two threads could both see a missing file and both write a start-of-log line.

Instead, `Write` should take a `Func<bool, string>` and call it inside the lock with `!File.Exists(path)`, before the append creates the file. That keeps the existence check and the first write atomic with respect to other writers in this process. `Info` passes the flag through as `startOfLog`. `Error` only needs to fit the new signature, so its lambda ignores the flag and its output stays unchanged. Another process writing the same file is not covered by `_lock`. A file that exists but is empty counts as already started.

A test should write two INFO lines to a fresh path and confirm that only the first is built with start-of-log true. It should also check that a different date or database gives a new file that starts again.